Check-ins, check-outs, compliments and violation reports currently go straight to the server, so without a connection they are simply lost. They should go through the app's action queue instead: kept when offline, sent in order once the connection is back, with the user told that the action is waiting.

The base task class only has the abstract ExecuteAsync and a virtual HandleErrors, so every task calls the ApiService on its own, e.g. CheckInAsync or CheckOutAsync, and a connection error just turns into an error message. The action queue exists and persists pending actions, but nothing sends through it. The queue is gaining a SendAsync that adds the action, flushes pending ones oldest first and returns the last answer. I want a single helper in the base class rather than repeating the send/save/check in each task. It sends via Context.ActionQueue, always calls SaveActionQueue, and on a connection error shows the task's queued message and returns null. Otherwise it casts the response to ApiServiceResponse<T>.

The cast is the fragile spot. The queue returns the last answer received, which is the new action's only when every action went through. If an older pending action answered last, the cast could fail or yield the wrong result. Whether that can happen still needs a look. Callers have to treat null as "queued, already reported": the check-in and check-out tasks return false when the result is null, and the badge report task does the same. A test should check that an offline send leaves the action queued and saved, shows the queued message and returns null, and that an online send returns the typed result.